Indicator and strategy scripts expose their source path twice: through the FilePath property and through a GetFileName() method that only returns FilePath. Callers pick one or the other, so the API is noisy. Keep one accessor, FilePath, and have every place that opens or checks a script's source file use it, with behaviour unchanged.

The indicator class defines GetFileName() as a one-line wrapper returning FilePath, and its doc comment says so. In this file, two chart-action paths call it on the ProtectedIndicator wrapped in a PlateIndicatorHost. PlateIndicatorEdit puts the result into ht["fileName"] before showing the ScriptEditor screen. The menu-state code compares it with StartsWith against the running assembly's directory to decide IsEnabled. Because the wrapper returns the property unchanged, reading FilePath directly gives the same value and the same behaviour. Null handling also stays the same: a null path would make StartsWith throw with either accessor.

I'm removing the wrapper instead of keeping it as an alias, so there is one obvious way to get the path. That means every caller must move to FilePath or the build breaks. That covers the builder opener, IsTemporary, GetModuleName, the panel Register and LoadByFileName lookups, and both calls here. I'll search the whole project for remaining GetFileName() calls on script types. Path.GetFileName is a different method and stays. A test should check that the editor still receives the indicator's FilePath and that the edit item stays disabled for indicators under the assembly directory.